Everywhere the water code reads its tuning values, and wherever gameplay code reaches a manager, it goes through the generic wrapper, as in SingletonPattern<Style>.Instance.style.yAtFullFilled. This is noisy and hard to read, especially in formulas like CalcWaterAlpha. It also ties every caller to the wrapper type rather than to the class it actually wants. Callers should be able to write Style.Instance, PowerManager.Instance and Utilits.AnimUtils.Instance directly. The fill, drain, waterfall and power-action behaviour must stay exactly as it is today.

The water mesh code works in several coroutine-style loops: fill, drain, the outflow that lifts vertices in pairs, the instant full fill, and the two helpers CalcWaterAlpha and GetWaterLevelForConnector. Each one reads the Style settings yAtFullFilled, yBecomeVisible, yAt25pFill, speedIn and speedOut through SingletonPattern<Style>.Instance.style. Some of these reads are cached in locals at the top of a method. Others are re-read inside the loop on every iteration, for example the increment built from speedIn or speedOut times Time.smoothDeltaTime. The alpha formula repeats the wrapper three times in one expression, which makes the arithmetic hard to check by eye.

The root of the noise is that the singleton is reached through the generic helper type and not through the class itself. Every call site therefore has to spell out the type argument. For the change to compile, Style, PowerManager and Utilits.AnimUtils must each expose a static Instance. That probably means they inherit from a generic singleton base that surfaces Instance on the derived type. I still need to confirm that each of these three classes actually does this, and that Instance there returns the same object the wrapper returned today.

I am choosing a purely mechanical rewrite of the access path. The code also suggests a broader cleanup: cache a Style reference once per coroutine, or hoist speedIn out of the while loops the way yAtFullFilled is already hoisted. I am not doing that here. Re-reading speedIn each iteration means a change to the style during a fill takes effect immediately, and caching would quietly alter that. Keeping every read where it is now means the only thing that changes is how the instance is named. The semantics of each expression, including where values are sampled, stay put.

The same rewrite has to go through the other call sites, or the project ends up with two spellings. The Waterfall rise and sink loops, including the posFrom.y formula and the scale vector, get the same Style.Instance treatment. Shape.OnMouseDown keeps its null check, now as PowerManager.Instance != null, before calling Action. This matters because PowerManager may be absent in some scenes, and the check must survive the rename. UnlockButtons calls StartHide and StartShow on Utilits.AnimUtils.Instance. Beyond these, I should search the project for any remaining SingletonPattern< usages so nothing still depends on the old form.

Edge cases are mostly about instance lifetime rather than the math. If Style.Instance can be null before the Style object initialises, the behaviour should match what the wrapper did. I need to check whether the new Instance creates, finds or returns null in the same situations. The odd-vertex-count comment in the pair-stepping loop describes an existing out-of-range risk that this work does not touch. CalcWaterAlpha still divides by yAtFullFilled minus yBecomeVisible, so its result depends on those two settings exactly as before.

Tests should pin down behavioural equivalence. Style.Instance, PowerManager.Instance and AnimUtils.Instance should each resolve to the single live object. A fill should still end with every vertex at yAtFullFilled, and a drain should still end with verticesDrain at zero. GetWaterLevelForConnector should return 1 for a fully filled shape. CalcWaterAlpha should give 0 at yBecomeVisible and 1 at yAtFullFilled. Clicking a shape with no PowerManager present should still rotate it without throwing.